The offer edit user control no longer compiles cleanly. The bare `Unit` name used to set editor widths is now ambiguous, or may bind to the wrong type. This affects the document ref number, date, branch, currency, remarks, fund name and discount radio list. I want the control to build again with the same layout as before: the editors stay at 100% width, and the discount radio list stays at a fixed 200 pixels so it fits on one line. This matters because the offer edit form cannot be used at all while the page fails to compile.

Seven builder methods in this control create an editor and set its Width with `New Unit(...)`. Most use 100 percent. The discount radio list uses 200 pixels, and a comment explains that this keeps the horizontal list on one line. The widths themselves are correct. The problem is how the `Unit` name resolves. Probably another imported namespace, or a type elsewhere in the project, now also exposes something called `Unit`. The compiler then reports an ambiguous name or picks a type whose constructor does not take a Double and a `UnitType`. I still need to look at the imports to confirm which name clashes.

I can think of three ways to fix this. I could add an `Imports` alias at the top of the file. I could spell out `System.Web.UI.WebControls.Unit` in full. Or I could qualify the name only partly, as `WebControls.Unit`. I prefer the partial form. It is short, it stays readable inside these long builder methods, and it does not add an alias that someone has to look up later. It works only if `System.Web.UI` is in scope for this file, through an import or the project-level imports. That is probably true, since the page's control classes resolve already, but I will confirm it when I build.

I am leaving `UnitType.Percentage` and `UnitType.Pixel` unqualified. The error is about `Unit` itself, and `UnitType` most likely still resolves to the web controls enum. If the build also complains about `UnitType`, I will qualify it the same way. The numeric values stay exactly as they are: 100.0 with Percentage for the six full-width editors, and 200.0 with Pixel for the discount list. The point of this change is that nothing visible moves.

The edge cases are about coverage. Every `New Unit(` in this file needs the same treatment. If I miss one, the ambiguity error stays. I also need to check for other places that use the bare name, such as Height settings or other sibling user controls that import the same namespaces. Those would fail in the same way, and they should get the same qualification rather than a different fix in each file.

For verification, the first check is that the control and the rest of the site compile without the ambiguity error. After that, a rendering check should confirm the layout. The ref number, date, branch, currency, remarks and fund name editors should render at 100% width. The discount radio list should render at 200px and stay on a single line. If automated UI checks exist, they should assert these width values, so that a later change to name resolution cannot quietly alter the layout.